The shotgun has two problems. Its shell launch speed depends on the frame rate, so a slow or fast machine fires shells at different speeds. Pressing R with an empty gun also loads a shell even when the reserve is used up, which gives unlimited ammo. Shells should leave at a fixed speed, and reloading should stop once the reserve is empty.

The shotgun's fire path pushes the spawned shell with AddForce scaled by Time.deltaTime times 1000. That is a one-off push applied from the frame's update, so the shell's speed follows whatever the last frame took. Scaling by Time.fixedDeltaTime ties the push to the physics step, so the result is the same at any frame rate. The pistol and rifle use the same pattern and get the same fix. I am keeping the existing bulletSpeed tuning and the ×1000 factor rather than switching the force mode, so the numbers designers set still mean roughly the same thing.

Reload checks the R key, reloadRate, mouse state, bulletsInGun == 0 and fireRate, but never the reserve count, so bulletsInGun is incremented even when bullets is zero. Adding bullets > 0 to the condition closes that. The shotgun test should fire at a 0.01 s frame step and expect a z velocity of 40. It should then use up the rest of the reserve by firing and reloading, and check that the gun stays at 0 with the reserve text at "0".